When a host loads the own-ship plug-in through MEF and calls NotifyUpdated on the settings, nothing appears. The ship and its trail are not drawn on the map. The header shows no cursor position, and its centre and zoom buttons do nothing. The settings are never applied. The auto-pan and auto-rotation ribbon toggles are not tied to the view model's AutoCenter and AutoRotation.

There is also a trail bug. When a fix arrives, some trail points that should expire are kept and are not aged on that fix. The plug-in needs to work end to end in a minimal host, and the trail must age and expire correctly.

The view model's imports (_model, _agrMapWindow, _headerControl, _headerControlModel, _props) are filled in by MEF. Nothing runs once they have all arrived. _props_Updated already exists, and its comment says settings load once MEF has connected everything, yet nothing subscribes it to _props.Updated. Nothing adds graphics layers to the map or connects the header either. The constructor cannot do this work, because the imports are still null at that point. So I am adding OnImportsSatisfied. The class probably has to implement IPartImportsSatisfiedNotification for MEF to call it, and I still need to check its declaration.

OnImportsSatisfied does the wiring. It builds one layer holding _model.MainBoat and another whose GraphicsSource is _model.BoatTrace. The trace layer goes on first, so the ship draws above its trail. It hooks Map.ExtentChanging, and it routes Map.MouseMove to CursorPositionChangeCmd so the header's cursor readout updates. It gives the header its DataContext and attaches CenterBoatCmd, ZoomInCmd and ZoomOutCmd to the three header buttons. Last, it subscribes _props_Updated.

Inside _props_Updated, I bind the ribbon controls for AutoPanRibbonButton and AutoRotationBtn two-way to AutoCenter and AutoRotation on this view model. This has to happen in the handler, not in OnImportsSatisfied. MenuControl.GetMenuControl only returns a usable RegistrationControl once the host has called Register. The example host registers its menu controls before it calls NotifyUpdated. A host that calls them in the other order would probably fail here, and that order is worth documenting. For the toggles to follow changes made in code, AutoCenter and AutoRotation must raise PropertyChanged. I need to confirm that they do.

The trail bug comes from the aging loop. It runs forward over _model.BoatTrace, calls DoMeOlder on each point, and drops any point whose TTL is zero or below. When a point at index i is removed, the next point shifts into index i. The loop then increments i and never visits that point, so it is neither aged nor checked on this fix. Two neighbouring points that expire together leave the second one behind. The fix is to iterate backward from Count - 1 down to 0. Then a removal only shifts points that have already been handled. That is simpler than decrementing i after each removal, and it avoids allocating a copy of the list. Because BoatTrace is an ObservableCollection feeding the layer, removing points one by one still updates the map.

Tests should cover the following. Every surviving trail point ages exactly once per fix. A run of adjacent points that reach TTL zero on the same fix are all removed. After composition and NotifyUpdated, the map holds both layers in the right order. Each header button runs its command. Toggling either ribbon button changes AutoCenter or AutoRotation, and setting those properties updates the toggle.